The table widget in Weldalio.Widgets has several layout glitches. A cell whose text is exactly MaxWords characters long still gets cut off and shown with "...", even though nothing was lost. The header adds one grid row per column instead of one row in total, so the grid ends up with extra empty rows. If the header is not visible when it loads, the data rows never appear, even after it becomes visible. Cells should only be truncated when they really exceed the limit. The grid should have exactly the rows it needs. Data should appear once the table is shown.

Right now the cell text is truncated when its length is greater than or equal to `MaxWords`. A string of exactly `MaxWords` characters therefore gets the same characters back plus a pointless "...". The test should be strictly greater-than. The plugin-side table has the same off-by-one in its tooltip condition, so I'm fixing both together to keep tooltips and truncation in agreement. In `RenderHeader` a `RowDefinition` is added inside the per-column loop. That gives one row per column, while the header occupies only row 0. I'll add it only when `i == 0`, and I'm updating the doc comment, which currently describes this growth as if it were intended.

`RenderData` is wired only to `headersGrid.Loaded`, and it does nothing unless the header is visible. A table that loads hidden, for example on an inactive tab, never gets its data rows. I'll also hook `IsVisibleChanged` to call `RenderData`. Subscribing only to visibility would miss the case where the header is already visible at load, so I'm keeping both handlers.

That makes `RenderData` run more than once, and it currently assumes it runs once. Each run appends a `RowDefinition` per data row and calls `AddElement` on a row that may already be a child. I'll add a row definition only when `RowDefinitions.Count <= y`, and remove the row from `Children` before re-adding it, since an element can't be parented twice. The column widths are reassigned from `ColumnDefinitionList` on each pass anyway. A test should pin down four things. Text of exactly `MaxWords` characters is not truncated. A multi-column header yields one header row. A table that starts hidden shows its rows after becoming visible. Toggling visibility several times leaves the `RowDefinitions` count and the children stable.